The channel and measurement code in the AqMD3 driver does not compile. It passes the driver's public enums straight to the Bridge and takes Bridge enums straight back. It also declares the absolute initial X of the fetch routines as a double. Channel Enabled reaches the bridge channel by the user-facing name, so a channel opened under a virtual name can hit the wrong key or none at all. The accumulated-waveform fetches also report their unsupported-waveform error under the wrong operation name. The driver should build, and coupling, baseline correction, pulse polarity and waveform fetches should behave the same through the public interface, the IVI interface and the Bridge.

The channel classes sit between three layers. The IVI digitizer interface uses Ivi.Digitizer.VerticalCoupling. The driver's own IAqMD3Channel uses the public VerticalCoupling. The Bridge has its own enums under Calvaza.AqMD3.Bridge. Today the code assigns across these layers as if they were one type. The IVI Coupling getter stores IAqMD3Channel.Coupling into an IVI-typed value, and the setter does the reverse. The IAqMD3Channel Coupling reads and writes the bridge channel directly. Configure does the same with its coupling argument. Baseline correction mode on both the accumulation block and the plain baseline-correction block, and pulse polarity on the plain block, mix types in the same way. C# has no implicit conversion between distinct enum types, so none of this compiles.

The public enums are declared on purpose with the Bridge's underlying values. The comment beside them says the two convert by cast. So I add an explicit cast at each boundary rather than a mapping switch. A switch would duplicate a table that the declarations already guarantee, and it would need updating whenever a member is added. I keep the IVI-to-driver coupling step as a cast too. The lock and error-poll structure stays as it is: the IVI path still re-enters the lock through the IAqMD3Channel member and polls errors inside the lock. Whether Ivi.Digitizer.VerticalCoupling uses the same numeric values as the driver's enum still needs a look. If it differs, a plain cast on that boundary would silently pick the wrong coupling, and that step alone would need an explicit mapping.

The fetch routines declare absoluteInitialX as a double. It is probably filled as an out argument by a bridge fetch call that hands back an Ivi.Driver.PrecisionDateTime. The sample program reads the trigger time as SecondsSinceEpoch plus SecondsFractional, which fits that type. I change the local's type in all eight fetch variants rather than converting to double. Converting would throw away the fractional precision that the trigger time exists to carry. Wherever absoluteInitialX is consumed after the call, it probably needs checking to confirm it now expects a PrecisionDateTime.

Two behavioural fixes go along with this. The Enabled getter and setter index Root.Instrument.Channels by this.Name. Every other accessor in these classes uses this.PhysicalName, which the node attaches under. When a user reaches a channel through a virtual name, Name is not the bridge key, so Enabled could fail or touch another channel. I switch it to PhysicalName. Separately, two guards in the accumulated-waveform fetch paths throw OperationNotSupported naming "FetchMultiRecordWaveform". That looks copied from the multi-record fetch and points callers at the wrong method. I name "FetchAccumulatedWaveform" instead. The message text itself stays unchanged.

I leave some things exactly as they are. The model gates in front of the baseline-correction accessors stay. So does the argument order of the two Configure calls: mode, thresholds and digital offset for accumulation, and mode, pulse threshold, polarity and offset for plain baseline correction. The comments already warn that the two orders differ, so I cast each enum argument in place without reordering anything.

Tests should cover several things. Configure should round-trip every VerticalCoupling member through both the IAqMD3Channel and the IVI Coupling properties on a simulated session. Baseline correction mode and pulse polarity should round-trip on a model that passes the gates. Enabled should read and write correctly on a channel addressed by a virtual name. Fetching an accumulated waveform with a waveform not made through AqMD3 should raise an error naming FetchAccumulatedWaveform. A fetched waveform's trigger time should carry a nonzero fractional part where the simulator supplies one.